In the Firebase connection handler of the sync tool, the local variable holding the sign-in result is called `financesAuth`. That name looks carried over from an unrelated finances context and misleads anyone reading the code. It should get a neutral name that says it is the authentication link for this connection. Behaviour must not change.

The handler reads the password from `txt_Password` and builds a `FirebaseAuthProvider` from the token in `txt_fbToken`. It then awaits `SignInWithEmailAndPasswordAsync` into a `FirebaseAuthLink` local named `financesAuth`. On any exception it shows "Error in connection please check" and returns. Otherwise, if `FirebaseToken` is non-null, it shows "Connected successfully" and calls `saveJson()`. Nothing in this tool is about finances, so the name implies a purpose the code does not have.

I'm renaming the local to `authLink`, which matches its type and role, at its declaration, the assignment in the try block and the null-token check. It is a method-local variable, so nothing outside this method refers to it. Other files may have similar leftover names and probably deserve the same look. Behaviour stays the same, so no new test is needed. A manual connect should still show the same two messages on success and on failure.